CATLine's Set and SetOrigin overloads pass CATMathPoint arguments to native code as raw handles. If the garbage collector finalizes such a point while the native call is still running, the native side can read freed memory. This shows up as intermittent corruption or crashes under GC pressure. These calls should keep their point arguments valid until the native call returns.

Today each of these methods takes CATMathPoint.getCPtr(...).Handle into a local IntPtr and then calls the GeometricObjectsPInvoke entry point with that raw pointer. After the Handle is extracted, nothing in the method refers to the managed CATMathPoint again. The JIT is then free to treat the argument as dead, so a collection during the P/Invoke can finalize the point and release its native memory while CATLine_Set__SWIG_0, CATLine_Set__SWIG_1 or CATLine_SetOrigin is still using it. The two-point Set has this exposure for both iSegmentLimit1 and iSegmentLimit2.

The smallest fix is a GC.KeepAlive on each point argument right after the native call and before the pending-exception check. That keeps the objects reachable through the whole call without changing signatures or passing HandleRef. The direction argument in the second Set overload is passed as getCPtr(...) directly rather than as a bare .Handle, so I leave it as is. Other wrappers that unwrap .Handle the same way probably need the same treatment and are worth a look. A test would run these setters in a loop with forced GC and finalizers, using temporary points, and check the line's stored origin and limits stay correct.